An egg's search for the nearest opponent always refills its list of opponents with objects tagged "wrog", even when the egg belongs to the "wrog" side. An enemy egg therefore treats its own side as its targets. Each egg should instead gather the objects of the opposing side, just as RolujJajo does.

Right now SzukajNajblizszegoPrzeciwnika overwrites listaPrzeciwnikow with every object tagged "wrog" and then searches the array it was passed. For an egg tagged "wrog", the field ends up holding its own allies. Other code that later reads listaPrzeciwnikow probably gets the wrong side. RolujJajo already picks opponents by the egg's own tag. The narrow fix is to make this refresh follow the same rule: "sojusz" when the egg is "wrog", "wrog" otherwise. I am keeping the search over the passed array as it is, because callers choose what to search. Rewriting it to use the field would change behaviour beyond this fix.

One edge case: an egg with any tag other than "wrog" falls to the "wrog" branch. That matches the old result for allied eggs. A test should spawn a "wrog" egg, call the search, and check that listaPrzeciwnikow holds only "sojusz" objects. It should also check that a "sojusz" egg still collects the "wrog" ones.